New status-tracked objects in the Feature Center status demo start out as Created, but they should start as Draft. A new record should not look further along than it is. Objects loaded from the store must keep their stored status. The file also carries an unused import that should go.

Today AfterConstruction in the status-supporting class calls the base and then sets CurrentStatus to StatusTypes.Created. XPO runs AfterConstruction only for newly created objects, so loaded records keep whatever status they had. The fix is to give new objects StatusTypes.Draft instead, in the same spot. I keep it in AfterConstruction rather than moving it to a field initializer or the constructor. A constructor default would also run on load and could trample stored values. I update the doc comment to say Draft. I also drop the unused Fentania.Persistent.BaseImpl using, since nothing in the file seems to need it.

StatusTypes.Draft probably needs checking first, to confirm it exists in the enum. It is also worth checking whether any status transition logic or UI assumes new objects start at Created. A test should create a new object and check that CurrentStatus is Draft. It should also load one saved with another status and check that the stored value survives.